The camera preview widget breaks when the capture frame size changes after the first frame, for example when the camera switches resolution. The preview keeps the first frame's buffer and bitmap, so later frames are copied into a buffer of the wrong size and drawn wrong. It also assumes rows are packed at exactly width × 4 bytes. The preview should follow the real frame size and row stride for every frame.

Right now OnCapture allocates _PixelData only when it is null, sizes it as width × height × 4, and sets _CamRect once. The UI-side method likewise builds _VideoBitmap only the first time. When the capture thread later delivers a frame with different dimensions, nothing gets reallocated. The copy into the byte array and the write into the WriteableBitmap then use stale sizes. A second problem is that the capture hands over a linesize. Rows can be padded, so width × 4 is not always the true row length.

I'll size the buffer as linesize × height and reallocate under the lock whenever the width, the height, or the resulting byte count differs from what is stored. I'll also rebuild the bitmap when its PixelWidth or PixelHeight no longer match. Creating a fresh bitmap rather than reusing the old one is simple and rare. The existing code already binds the new bitmap to the Image on creation, so the rebind comes for free. I still need to check that the copy and the WritePixels call use _PixelBytes and linesize as the stride. A test should feed a frame at one size, then a larger one, then one with padded linesize, and confirm the buffer length and bitmap dimensions track each frame.